The shooter's clock keeps running while the game is paused. Elapsed time and the per-frame delta used by gameplay should stop advancing during a pause and pick up again on resume. Otherwise timers and movement that depend on it drift while the pause screen is up.

Right now Timekeeper's Update sets delta to Time.deltaTime whenever gameStarted is true and adds it to elapsed. It has no notion of pause. SystemMain's pause path sets Time.timeScale to 0, and that probably zeroes Time.deltaTime already. I don't want to depend on that side effect, though. Making the pause explicit keeps the clock's contract self-contained and keeps working if timeScale handling changes. I'll add a paused flag. PauseGame and ResumeGame will toggle it, and Update will give a delta of 0 unless the game has started and isn't paused.

On the other side, SystemMain needs to find the object tagged "TimeKeeper" on pause and resume and broadcast PauseGame and ResumeGame to it. It should use DontRequireReceiver, and skip the broadcast if no such object exists. Because it broadcasts, other components on that object may receive the messages too. PauseScreen gets a matching ResumeGame that disables it. A pause that comes before OnGameStart still gives 0. A test should check that elapsed stays flat across a pause and starts rising again after resume.